A button driven by the UI's pointer events still clicks when it is pressed, dragged off, and released elsewhere, because Unity sends the release to the pressed object. It should click only when released over it. A plain press and release must still click once.

I think GenericButton, when useUIEventHandler is on, probably treats any OnPointerUp that follows an OnPointerDown as a click. It likely ignores OnPointerExit, or uses it only for visuals. So a press that leaves the button and is released elsewhere still invokes onClick. I could ask the event data where the pointer is at release. But tracking the exit myself is simpler and does not depend on the event data, which may be null. So OnPointerExit should cancel the pending press, and OnPointerUp should click only when a press is still pending. I still need to decide whether re-entering before release restores the press. The test does not settle that.

The test needs a button configured the way a scene sets it up. A small subclass can set useUIEventHandler before base.Awake runs. It should check two sequences on the same button. First, down then up gives exactly one click. Second, down, exit, then up leaves the count unchanged. The handlers are called with null, so they must not touch the event data. The GameObject is destroyed in a finally block so it does not leak into other tests.